The NuvemShop order import fails or produces wrong data in several cases. When a customer has a delivery street but no city, or no commercial-address city, building the sales order or the second converted document crashes with a null reference. Item lines after an order's first line get a blank email, because later lines often leave order columns empty. And the conversion that marks lines with caltarix_sebu_fkey picks up lines it already converted, so they are processed again on every run. Imports should finish without crashing, keep the order's email on every line, and convert each pending line only once.

Each NuvemShop line goes into Lanvoro_NuvemShop_Pedidos_Venda. Later methods read those rows and build two kinds of header-and-item records, one with selo/seli fields and one with sebu/sebi fields. When a line continues an order that has already started, the code takes order-level values such as the date from briridorPriori, the order's first line. Money and product fields come from the current line, Campos. The email is the odd one out: it still comes from Campos[1]. The comment already says later lines may leave the order columns blank, so those item rows get an empty email. Email is an order-level field, so it should come from briridorPriori[1] like the date does. I'll also fix the comment so it lists email with the order-level fields.

The crashes come from the delivery-address branch in both header builders. The test is Logradouro != "" || Cidade != null. A customer with a street but no city passes it, and the code then reads Endereco_Entrega.Cidade.Nome, .UF.Sigla and .Pais.Nome, which throws. The comment says the commercial branch writes city, state and country only when a city exists. I'll give the delivery branch the same guard in both the selo and sebu builders. I'm not changing the branch condition. Narrowing it to require a city would drop a delivery street that is present in favour of the commercial address, and that is a separate choice from avoiding the crash. With the guard, the street, complement, zip and neighbourhood are still written, and only the three city-derived fields are skipped.

The item builders have the same problem. seli_cust_stat and sebi_cust_stat read Endereco_Comercial.Cidade.UF.Sigla with no check, and the existing comment on the sebi side even says so. These get an `if (Cidade != null)` guard. When there is no city, the field is simply not set, which matches how the header treats a missing city. I should still check whether the target tables accept a null state there, or whether some later step, such as tax calculation, probably needs that state.

The reprocessing comes from the pending-order query of the method that sets caltarix_sebu_fkey. It selects rows WHERE caltarix_selo_fkey is null, yet that method never sets caltarix_selo_fkey. It writes caltarix_sebu_fkey. So a converted line still counts as pending and gets converted again next time. Filtering on both keys being null stops this. I'm keeping the selo key rather than only swapping which key is checked, because a line already turned into a selo document should not be picked up here either. The comment above the query has to say what the filter now does.

There are some edge cases to keep in mind. Cidade can be non-null while UF or Pais is null. The guards don't cover that, so I need to look at how the customer object is loaded to know whether it can happen. briridorPriori[1] is set on the order's first line, so if that line's email is blank, every item in the order gets a blank email too. That is consistent, though.

Tests should cover a multi-line order whose later lines have an empty email column and check that every stored row has the first line's email. They should cover a customer with a delivery street and a null delivery city, and one with a null commercial city, and check that both conversions finish with the state and city fields left empty. Finally, running the sebu conversion twice on the same data should create documents only on the first run.